The pivot cache XML writer no longer matches the pivot cache model. The grouping and consolidation settings were renamed: the base and parent indexes, the range flags, the bounds, the unit and the interval on the grouping, and the auto-page flag and list collections on the consolidation options. The writer still uses the old member names, so it does not build. Please bring the writer in line with the current model. The XML it writes for fieldGroup, rangePr, discretePr, groupItems and consolidation must stay exactly as it is today, because saved workbooks must not change.

Today this writer reads the consolidation options through AutoPage, Pages and RangeSets. It reads the field grouping through ParentIndex, BaseIndex, HasRange, AutoStart, AutoEnd, GroupBy, StartNumber, EndNumber, GroupInterval, DiscreteItems and GroupItems. The model now uses other names for these. On the consolidation options they are IsEnabled, Rows and Entries. On the grouping they are GroupCount, ParentIndex, IsAuto, IsStartIncluded, IsEndIncluded, Unit, MinimumValue, MaximumValue, Step, Indices and Items. The other fieldGroup writer, the one built from child writers, is being moved to the same names. This writer has to follow, or it breaks the build.

The real trap is ParentIndex. The old ParentIndex is the unsigned value written as "par". The new ParentIndex means the base field index, written as "base". The par value now lives in GroupCount. If I only swap names mechanically, ParentIndex could end up under par, and the build would likely still pass: the comparison against 0u would probably still compile against a signed int. Nothing would flag it, and the file would silently get wrong attributes. So I map by meaning, not by name. GroupCount goes to par and is written only when it is greater than 0u. ParentIndex goes to base and is written when it is zero or more, so base 0 is still emitted. The other writer's comment spells out this same mapping, which gives me a cross-check.

I am not adding shims or keeping the old names as aliases. The model has already settled on its names. If the two writers used different vocabularies, the confusion would only grow. Earlier the two fieldGroup writers even used different names for the interval, GroupInterval here and Interval there. Both now use Step, and that is one reason to move this file to the model's names as they are.

Every condition stays as it is. autoPage="0" is written only when IsEnabled is false. The pages element appears only when Rows is not empty, and its count covers every list, including empty lists that write no page child. rangeSets appears only when Entries is not empty, and its count equals the number of rangeSet children. rangePr is written when IsAuto is true. autoStart and autoEnd are written as "0" when the matching flag is false. groupBy is written only for a non-zero Unit, camel-cased. startNum and endNum are written only when strictly positive. groupInterval is dropped only when Step is exactly 1.0. discretePr and groupItems are written only when they have content, with counts that match their children. The startDate and endDate lines are unchanged, so both dates are still always written whenever the range is present.

Some things I should still check. Nothing else in this file should reference the old consolidation or grouping names outside these blocks. The PivotItem2 and RangeEntry types should also be unchanged. The type of GroupCount needs a look to confirm that the unsigned comparison still makes sense.

A test should write a grouped pivot cache field and compare the XML with known output. It should use a non-zero par with base 0, to prove the two values are not swapped and that base 0 survives. It should use a Step of 0.5 and one of exactly 1.0, a start number of zero next to a positive end number, a false start flag, a zero unit, and both discrete indexes and group items. For consolidation, it should include one empty page list among non-empty ones, so the pages count is larger than the number of page children, and check that autoPage="0" appears only when IsEnabled is false.